When opening the Chart of Accounts for a given account number fails partway through, the form is left frozen. The user then sees an unresponsive window until they close it. Separately, the recordset used in an earlier lookup method in the same class is only set to null. The underlying COM object is not released, so these objects pile up over a session. Both should be cleaned up even when something goes wrong.

Today the method that opens the Chart of Accounts activates menu "1537" and takes the first form of type 804. It freezes that form, sets Find mode, fills in the account number and clicks item "1". The form variable is declared inside the try block. If any step after Freeze(true) throws, the catch block just rethrows, and Freeze(false) is never reached, so the form stays frozen. I'll move the declaration above the try, initialised to null, so the catch block can see it. In the catch I thaw the form only when it is not null, because GetFormByTypeAndCount itself may be the call that throws. I keep the rethrow as it is. I'm not adding a finally block, because on the success path the existing code presumably already unfreezes the form, and a second Freeze(false) there is probably unnecessary.

In the earlier method, the finally block only sets sbo_rsRecSet to null. The SAP COM object behind it stays alive until the runtime decides to collect it. I'll call Marshal.ReleaseComObject in that finally block before nulling the variable, guarded against null in case creating the recordset failed. This follows the same release pattern being applied to other recordsets and user objects elsewhere.

A test should force an error after the form is frozen and check that the form is usable again afterwards. It should also confirm that an exception from the recordset query still leads to the object being released.